The sorting test that loops over the grid columns captures the loop counter `Nr` inside the dialog callback, and it reads the main window's grid from within that callback. This likely draws a compiler warning and is fragile. The test should pick each column's radio button just as reliably, without either problem.

Today the loop runs `Nr` from 0 to 5. For each column it registers a `SortierenDialog` handler, and that handler's lambda looks up `Fenster.DataGridView1.Columns(Nr).HeaderText` to find the matching radio button in `GroupBox1`. The handler probably runs later, once `ToolStripButton3.PerformClick()` opens the dialog. At that point the lambda reads the iteration variable and touches the main form's grid from inside the dialog code. VB flags use of an iteration variable in a lambda because the result can be surprising. Even where the value happens to be right, the test then depends on when the callback runs.

I'll read the header text into a local `Kopf` at the top of each iteration and compare the radio buttons against that. This pins the value before the dialog opens and makes the callback depend only on the dialog. Copying `Nr` into a local would also fix the capture, but it would still reach into `Fenster` from the handler. The assertions stay the same, so the test must still pass for all six columns with `RadioButton13` checked.